When a licence file is saved from the licence view, the licence file id goes back to storage exactly as typed in decimal. The stored value is hexadecimal, so each save silently changes the id. Saving should keep the id stored in hex.

When saving, the page copies each text box into `licValues` by token. Token 6 gets `tbLicenseFileId.Text` unchanged. The test fixture stores the file id as the hex string "1A" and expects the text box to show "26", which is its decimal value. So the form works in decimal and storage works in hex. Probably the load side already converts hex to decimal. Writing the decimal text straight back means an unchanged "26" is stored as hex 0x26, a different id. The other tokens are plain text, so only this one needs converting.

The fix is to reverse the display conversion on save. I parse the text with `Convert.ToInt32` and format it with `ToString("X")`, which gives uppercase hex and matches the "1A" style in the fixture. An empty box must stay empty, not fail or become "0", so I check `String.IsNullOrEmpty` first. Non-numeric input will make `Convert.ToInt32` throw, so the input validation still needs a look.

The test should save a licence whose stored id is 1A, reload the page, and assert that the box still reads "26". If the save path stored "26" as hex, the reload would show 38 instead.